The ride tests miss three behaviours players rely on. Hitting a turbo pad speeds the bike up, but nothing checks that the Turbo sound plays. After resuming from pause there is a countdown, and nothing checks that the pause button is unusable during it and usable again once play returns. The day counter has to survive the phone's region changing after the first day was saved, for example to Thai with its Buddhist calendar, without the day count going wrong. These need coverage so regressions show up.

The turbo test puts a pad 10 units ahead of the bike, runs 30 frames and checks only that speed rose by more than 5. Sound is not checked at all. The only visible trace of a sound, as far as I can tell, is a "sound Turbo" line written to the console by the test harness or audio layer. That is worth confirming. So I swap Console.Out for a StringWriter around the frames, put the original writer back, and assert that the captured text contains that line. Restoring the writer before the assertion keeps a failure from leaving the console redirected.

For resume, the test already checks that the cooldown text reads "3" and that the state returns to Playing after 100 frames. I add checks on ButtonPause's Button.enabled: false right after the resume click and true once play is back. That stops a second pause during the countdown, which could tangle the timers.

The day-count case is the riskiest. ResetNumDays probably stores a date string formatted with the current culture. If that happens under th-TH, the Buddhist-era year can come out about 543 years off when parsed later under en-US, and numDays could be wrong. I set th-TH around ResetNumDays, then en-US for StartApp and loading Title, restore the original culture, and assert numDays is 1. Restoring before the assertion keeps later tests from running in a stray culture. If this fails, the saving code needs invariant-culture formatting, which I still need to check.